The AI's position scoring gives no distance credit to a candidate whose gap from the preferred radius is within the tolerance, yet credits candidates further out. Close-enough positions should get full distance credit so units stop preferring worse spots.

Right now, once the earlier branch that adds a flat Fix.One fails, the else-if only runs when checkDistFromIdeal exceeds preferredDistSqrTolerance. There it adds preferredDistSqrTolerance / checkDistFromIdeal, which is below 1, times DistanceFromPreferredRadiusScoreWeight. A gap at or under the tolerance matches neither branch and gets nothing. So a position just inside the tolerance can score lower than one well outside it, which inverts the intent.

I'll turn the else-if into a plain else. Inside, I'll compute the score as the same ratio when the gap exceeds the tolerance and Fix.One otherwise, then apply the weight. That keeps one scoring path rather than adding a separate branch. The ratio only runs when checkDistFromIdeal is above the tolerance, so a zero gap cannot divide by zero. I'll also correct the comment. A test should check that a gap at or below the tolerance adds the full weight, that a gap of twice the tolerance adds half the weight, and that the first branch is unchanged.